Drawing code that takes a layer depth is awkward to call: some callers pass the depth under the named argument `alpha`, which reads like transparency, and `ScaleXDraw` forces every caller to spell out a depth. Callers need a clear name and a sensible default depth, plus an easy way to draw solid or top-to-bottom tinted rectangles.

Right now `ScaleXDraw` takes `layerDepth` as a required trailing parameter, so every call has to name a depth even when the ordinary depth would do. I give it a default of 0, which matches the default I plan for the new rectangle-fill helper, so simple calls stay short and existing calls that pass a depth behave as before. While in the transform code I also drop the redundant `this.` on `m_cachedTransformMatrix`. That is only tidying and changes no behaviour.

The wider issue is naming. Callers in the rich-text and scene code pass 110 and 101 as `alpha:`, but these values are layer depths. They have to switch to `layerDepth:`, and I still need to check that `Draw` exposes that parameter name and the extra bottom colour the fill helper passes by position. A test should confirm that a `ScaleXDraw` call with no depth draws at depth 0, and that the renamed callers still land at 110 and 101.